Several local variables in EditElementManager have names that do not say what they hold, which makes the placement and holder-detection logic hard to follow. For example, a boolean that decides whether an element can be placed is called "material", a raycast origin is called "fwd", a screen-center point is called "circle", a previous position is called "hiperEdgePos", and a holder element is "eo2". I want these locals renamed so the names describe their roles, with no change in behaviour, so that future maintenance of the placement, holder and cell-picking code is less error-prone.

The manager has grown several methods whose locals are named after something unrelated to their purpose. When the code checks whether a holder is still under an element, it copies the model's position, raises y by 10 and casts down with -Vector3.up against GlobalVariables.layerHolder. That copied position is called `fwd`, which suggests a direction. It is really the start point of a downward ray, so `rayStart` says what it is.

In the same block, when no holder is found and indexOfElementThatHoldsCurrentElement is not -1, the element fetched from currentFloor.listOfElements is `eo2`. This object is the holder. The code reparents the current model to the holder's parent, clears the holder's refToUpperElement, and removes and re-adds its dictionary entry under the same id. Calling it `holderElement` makes those steps readable at a glance.

In MoveStickyHouseElement, `hiperEdgePos` stores the model's position before SetCurrentPosition runs. The method restores it if ResetPositionPosition reports a change. It is the previous position, so I'll rename it `prevPosition`. In the cell-picking code, `circle` is built from Screen.width / 2 and Screen.height / 2 and passed to ScreenPointToRay, so it becomes `screenCenter`.

The most misleading one is `material` in SetHouseElement and SetFloorCellMaterial. In SetHouseElement it starts true, becomes false only on the branch that shows transferMoneyMenu, gates hiding refToFloorSprite, and is returned. So it means "the element can be placed". In SetFloorCellMaterial there is also a real HouseMaterial local called `houseMaterial`, which makes a bool named `material` actively confusing. I'll use `canPlaceObject` in both methods. That keeps the two OK-button paths consistent, since callers probably treat the return values the same way. I considered a broader cleanup, such as collapsing the remove/re-add on dicOfElements or dropping the unused `houseMaterial`. I'll leave both alone: this pass should stay a pure rename so it is trivially reviewable, and any behavioural or structural change belongs in a separate step.

Each variable is a method-local, so nothing outside its method refers to it. I still need to rename every use within each scope. That means the Raycast call and the DrawRay call for `rayStart`, all five uses of the holder, both uses of the previous position, and the init, the assignment, the if and the return for the boolean. The new names must not shadow an existing field or another local in the same method, and I'll check that in the project. I'll keep `eo`, since it is used consistently for the current selected element throughout the file. Comments that describe casting from 10 units above, or moving back to the prior position, already match the new names and need no edits.

Since behaviour is meant to be identical, existing tests and manual checks should pass unchanged. A test worth pinning down is that pressing OK with insufficient money still returns false and leaves the floor sprite active. A second is that moving a sticky element to an invalid spot restores its earlier position. A third is that removing a holder from under an element detaches the element and clears the holder's upper reference. A compile that succeeds is the main guard against a missed occurrence.